When a caller sets ForceSameConnection back to false, or a transaction ends without it, the kept session is disposed on the spot. Any data reader still open on that session dies with it, so code that switches the flag off while still reading results breaks part-way through. Releasing the flag should leave the session alive for readers that still use it, and later commands should get their own connections again. CloseConnection should still end every session that was kept, #temp tables included.

Today both the ForceSameConnection setter, when set to false with no transaction open, and the transaction cleanup path, when the flag is off, call _CloseSession. That method disposes _session and sets it to null. Dropping the reference is correct, because later commands should again each open their own physical connection. Disposing the connection is the problem: a reader opened on that session while the flag was on still depends on it, and tearing it down under the reader breaks reads that are still going.

I want to split "stop reusing this session" from "end this session". I'll rename the method to _ReleaseSession. It moves the current _session into a private list of released connections and clears the field, so new commands no longer pick it up. CloseConnection then rolls back any open transaction, releases the current session, disposes every connection in the list and clears the list. A different approach would be to track open readers and close the session when the last one finishes. That needs hooks into reader disposal that this class probably does not have, so deferring the disposal to CloseConnection is simpler. The cost is that released sessions and their #temp tables stay alive until CloseConnection. I'll update the class summary to say so. Dispose probably routes through CloseConnection, but I still need to check that, or the released sessions would leak.

Edge cases: toggling the flag several times adds one entry per session, and nothing is added when _session is already null. A test should open a reader with the flag on, set the flag off, and confirm the reader can still be read to the end. It should also confirm that CloseConnection disposes both the released sessions and the current one.